After an item's Id is reassigned while it sits in an EditableListEx, looking it up with ByIdOrDefault by its new Id no longer finds it reliably. Lookups should track Id changes just as they already track add, remove and clear, so renamed items stay findable.

ByIdOrDefault on EditableListEx probably keeps an index keyed by each item's Id, refreshed when items are added, removed or the list is cleared. That explains why the existing test covers add, remove and clear. A later change to an item's Id is not part of that picture, so the index most likely still holds the old key. The new key then misses, or the lookup falls back to something slower and inconsistent. The fix is for the list to watch Id changes on its members, probably via property-change notification on RefWell. On such a change it re-keys the entry. Rebuilding the whole index on every lookup would also work, but it gives up the point of having an index.

Edge cases are an Id going to or from null, and an item removed from the list whose later Id changes must not touch the index. Other parts of the project may also need changes, such as RefWell raising notifications and the list subscribing and unsubscribing. Those still need a look. The test should pin that b is found right after add, and again after its Id is reassigned to a fresh Guid.